Opening an existing simple appointment from the scheduler does not show what was booked. The dialog is titled "Add an appointment", and the customer, duration and notes are not filled in, so changing only the length cannot be done cleanly. Separately, adding a new customer from the appointment dialog does nothing useful. The customer is created, but the appointment does not pick them up, and saving offers to add them again. Editing should show the booked customer, length and notes and save back to the same appointment. A customer added from the dialog should be the one booked.

Right now the load path decides both the title and whether to call ReadData by testing CustomerID against 0, not ApptID. An appointment opened for editing probably arrives with only ApptID set, so it is treated as new. Even when ReadData does run, it has three faults. It assigns CustomerID from objAppointmentsMain.ID, which is the appointment's own ID. It never puts the customer's name into cmbCustomerName. And right after setting CustomerID it reads objAppointmentsServices.ItemsMain. A simple appointment has no service row, so that read throws, and the duration, notes, start, resource and status lines after it never run.

The fix is to branch on ApptID == 0 for "new versus read". In ReadData I set cmbCustomerName.Text from CustomersMain.FullName and take CustomerID from objAppointmentsMain.CustomerID.Value. I move the three service assignments (Service1ID, Service1Name, ServiceCategory1ID) to the end of the try block. Then every appointment field is set before the service lookup fails, and the existing catch still logs that failure. A guard around the service object would be another route. But the catch already handles the error, and putting the statements last is the smallest change that keeps the current behaviour for appointments that do have a service. CustomerID being non-zero after a read also matters in the save path. There, CustomerID 0 means "typed text matched nothing, offer to add a customer", and that comment should now say an appointment read or a customer add also sets it.

For the quick-add flow, the dialog is shown and its result ignored. The quick-add form writes the new ID into frmSchedulingMain.CustomerIDAdd, but it closes with a plain Close(), so no OK result comes back. That form has to set DialogResult = DialogResult.OK after saving. On OK I repopulate the customer combo so the new name is in the list, and I set CustomerID from CustomerIDAdd. A cancelled quick-add leaves everything as it was.

A test should open a booked simple appointment and check four things: the title is "Edit an appointment", and the customer, duration and notes match. It should change the length, save, and check that the grid reflects the new length and that AppointmentsMain still has a single row. It should also type an unknown name, quick-add it, save, and check that the booked CustomerID equals the new customer's ID.